The Despatch menu's carton serial screen has no way to check a scanned serial against what the carton actually holds on the despatch side. Operators should be able to scan a carton and its serials and be told when a serial is not in that carton. The check should count serials picked or packed into the carton as well as those despatched in it. Done on this screen should not pass anything on to receiving.

This module already wraps many stored procedures in the same shape. Each one builds a SqlCommand and calls TestConnection. It shows the wait cursor, reads the results, and swallows any exception. The despatch carton form inherits from the misc carton serial form. That form has overridable lookups, LookupCarton, LookupSerial, NotFoundText and HandOn. To override them, the despatch form needs one call that returns the carton's serials on the despatch side, each paired with its item number. I'll add a wrapper that calls rf3_query_carton with @mode set to 'SERIAL_DESPATCH'. I won't add a separate procedure. The server side probably still needs a look to confirm that mode returns serial_no and item_no columns.

I'm returning a Dictionary keyed by serial number. That lets the form check serial membership directly, use the count as the carton's serial count, and take any value as its item. A duplicate serial row just overwrites the earlier entry. On failure the dictionary comes back empty, matching the quiet-failure style of the other wrappers. The form then reports that the carton holds no picked or despatched serials. A test should pin down two things: a serial from the carton resolves to its item, and a serial from another carton is refused.